When a drawing part gets selected twice, it is grouped twice in the dimensioning. That produces duplicate entries and likely duplicate dimensions. Each model part should be processed only once, however many times it turns up in the selection.

In the selection loop, each drawing object that is a drawing part gets selected. Its model identifier ID is then checked against processedPartNumber before a PartTypes entry is built and the part is filtered. The guard is there, but nothing ever adds to that list. Contains is therefore always false, and a part that appears twice is handled twice. The fix is to add the ID to processedPartNumber as soon as it passes the Contains check. I add it before the part filter on purpose. That way a part rejected by the filter is also not re-examined. I also update the comment, which currently documents the bug.

I also bring in a Model alias for Tekla.Structures.Model.Model, matching the other new files that use it. This probably avoids ambiguity with the TSM alias and namespace names. A test should select the same slab twice and check that it produces one group or one dimension point rather than two.